The Schedule sequence tests stop once the caching step finishes. They never carry the flow through to the destination step, and they never check the instance that scheduling creates. A caching choice made in the wizard, such as Excel, and the prompt values entered earlier, such as West, should both carry over to the pending instance. Right now nothing would catch it if the new instance lost those settings, so the suite should walk the Schedule flow all the way to the scheduled instance and confirm both.

The test already follows the Schedule sequence from the start page. It fills the prompts, picks the caching formats, and checks that xlsBox is checked, pdfBox is not, and the prompts page for the report still shows "West". Once caching is done it stops. The host's reply after caching leads to the destination step, and nothing exercises it. So the real outcome, a pending instance holding the chosen formats and prompt values, goes untested. I'm extending the same test instead of writing a new one, because the browser session, the caching URL and the `done` response are exactly the state the instance should inherit.

For the destination step I'll reuse DestinationTests.Schedule and not drive that form by hand. I'll schedule to CrystalEnterprise.DiskUnmanaged with diskDirectory=/reports in Excel format. Then I pull the instance id out of the "Scheduled: Revenue by Region (instance N)" text and assert it isn't empty, so a changed message fails loudly instead of building bad URLs. To look at the instance, I rewrite the caching URL: objId=1010&id=1010 becomes the instance id, and the tempObjId the wizard used is reset to 0 so the page reads the stored instance and not the temporary object. The test should pin down that the instance caching page has xlsBox checked and that its prompts page still contains "West". I'll also update the class summary so it mentions the pending instance.